In the ESS initialization code, the registration factories for the dialog service and the logger build the object into a temporary local and then return that local. This adds noise for nothing. Return the constructed objects directly so the registration code is shorter and easier to scan.

In the registration lambdas, the dialog service factory constructs a DialogService from viewModelToViewDictionary and viewInstantiator, stores it in a local called svc, and returns it. The logger factory does the same with a Logger named "Lorvavan-ESS", built from logWriter and the level that GetMinimumLogLevel returns. Neither local is used for anything between assignment and return, so each adds a line and a name with no purpose. I'm keeping the constructor arguments, the dictionary setup and the comment about the logger name and minimum level exactly as they are. Only the intermediate variables go.

The behaviour is identical: the same objects are built with the same arguments and returned from the same factories. No other code should depend on these locals because they are scoped to the lambdas. Existing resolution tests for IDialogService and the logger should keep passing unchanged, and I don't need a new test for this cleanup.